If a task running on the scheduler thread stops the scheduler and starts it again at once, the old scheduler thread does not end. The restart clears the single shared stop flag before the old loop checks it again. Two scheduler threads then run together and compete for the same task list. The overlap can also crash one of them with a null list while invoking due tasks. A stop should reliably end the run it was meant for, whatever is started afterwards, so that only one scheduler thread is ever active.

The scheduler keeps one bool, abortScheduler. StopSchedulerThread sets it to true and signals syncHandle and timerHandle. The start path sets it back to false and then launches a thread on SchedulerThreadFunction, whose loop runs while !abortScheduler and checks the flag again after WaitHandle.WaitAll. When the stop comes from a task on that same thread and a start follows right away, the false is written before the old loop reads the flag again. The old thread keeps looping next to the new one. InvokeTasksBeforeTime makes this worse: it takes tasksToDo and sets the field to null, probably handing it back later. A second run arriving in that gap gets null and fails on Clear().

I want each run to own its stop flag. Re-checking the bool more often would not close the race, and joining the old thread cannot work when the call comes from the old thread itself. So the field becomes a StrongBox<bool>. Starting a run creates a new box, stores it in abortScheduler and hands it to the thread through a closure. StopSchedulerThread sets Value on whatever box is current, which is the running run's box. A later start swaps in a fresh box and leaves the stopped run's box set to true. The public parameterless SchedulerThreadFunction stays for the inline caller and passes the current box to a private overload. InvokeTasksBeforeTime takes the list with Interlocked.Exchange and falls back to a new List<TaskRecord> when another run holds it, so the brief overlap while the old loop winds down cannot throw.

One point still needs a look: the early return in the start path, and whether stopping from inside a task leaves schedulerThread in a state that lets the restart go through. A test should run a task that stops and restarts the scheduler. It should then check that the old thread exits, that exactly one loop goes on processing newly inserted tasks, and that nothing throws in InvokeTasksBeforeTime.